The report generators no longer compile once the PDF library is upgraded. The newer release of the library no longer offers the upper-case predefined colour constants on BaseColor, such as BLACK, RED, GRAY, BLUE, GREEN and WHITE. Every place that builds fonts or cell backgrounds for the logger report tables and the other PDF reports needs to move to the colour names the upgraded library does provide. The output must look the same as before: the same colours for normal, paused, alarm and low-voltage text and for the alternating cell backgrounds.

Right now this utility sets up its fonts as black, gray, green, blue and red Arial at size 5 using BaseColor.BLACK and its siblings. It colours low-voltage cells by setting fL.Color to BaseColor.RED when Value1 equals -1002f. It alternates blank cell backgrounds between new BaseColor(230, 230, 230) and BaseColor.WHITE depending on spaceCell. With the upgraded iTextSharp package these upper-case static members are gone and the library uses Pascal-case names (Black, Gray, Green, Blue, Red, White). The build therefore breaks at every reference.

The fix is a mechanical rename to the Pascal-case members. I could replace each constant with an explicit new BaseColor(r, g, b), as the code already does for the light gray and the signature green. That would hard-code RGB values that probably don't match the library's own definitions exactly, though. For example, the library's Green or Gray may not be the values I'd guess. Keeping the named constants keeps the colours the library defines, and the diff stays readable. The stray double semicolon after the WHITE ternary is harmless, and I'll leave it alone to keep the change focused.

The same rename has to happen in every other file that touches these constants. That includes the report DataTablePDF and MultipleDataTablePDF builders, the CJK and Arial font setup blocks, and the utility with the many fontMin/fonLittle variants. Any remaining upper-case reference will still fail to compile, so a full solution build is the real check. Beyond compiling, a test should generate a sample report and confirm that normal text is black, paused text gray, low-voltage entries red, and alternating empty cells light gray and white, as before.